The ETL mapping logic in this file needs to work against the shared ETLDatabaseService types. Three things go wrong today. The weak-match result for a table is computed but never kept on the table mapping. The source database has no table-info helper opened during the run. Re-running field matching stacks new field mappings on top of old ones instead of replacing them.

Right now, in the weak-match branch, `_WeakMatch(tableMapping)` returns a state into `matchState`, but nothing stores it on `tableMapping`. Anything that reads `TableMatchStateInfo` later therefore sees a stale or default value. In the transaction setup, only `targetDbOp` is built as a `TeldeZa.DBTableInfo` on `_dbAccessTargetDB`. `sourceDbOp` is never set there, although a source connection may exist. I need to check what uses `sourceDbOp` later in the run. Field matching loops over the target columns sorted by Column_Name and adds mappings into `TaskTableFieldMappingConfig`. It never clears that collection first, so a second pass for the same table probably produces duplicate entries.

The fix has four parts. I import LANBEREX.ETLDatabaseService, because the mapping types now live there. I assign `matchState` to `tableMapping.TableMatchStateInfo` right after the weak match. I create `sourceDbOp` only when `_dbAccessSourceDB` is non-null, the same guard used for BeginTransaction, so a missing source connection does not throw. I clear the field mapping collection before the match loop.

A test should check three things:
- After a weak match, the table mapping carries the returned state.
- Running field matching twice leaves the same mapping count.
- Setup still works when there is no source database.